The MedewerkerGegevens export from the service sends each employee's second work phone number, but not the primary one. Consumers need the main work phone number (telnr_werk from humres) in the Telefoonnummer field, with an empty value when it is not set.

In Service1, the MedewerkerGegevens loop fills each MG record from the humres row. It sets Emailadres from mail and Telefoonnummer2 from telnr_werk2, each with an IsDBNull check that falls back to an empty string. I don't see Telefoonnummer being filled anywhere, so the primary work number probably never gets to the output. The fix is to set MG.Telefoonnummer from telnr_werk with the same null-to-empty pattern, placed just before the telnr_werk2 block. That keeps it in step with its neighbours and keeps a NULL column from throwing when it is assigned to a string. I still need to check that the SELECT feeding oDBSql actually fetches telnr_werk. If it does not, the query has to change too.

The existing test only covers Functieomschrijving and the emp_type filter. I'll seed telnr_werk and telnr_werk2 for employee 401 and assert that both Telefoonnummer and Telefoonnummer2 come back, so the two numbers can't get swapped. Employee 402 gets NULLs. The test asserts that 402 is filtered out by emp_type, so the NULL rows mostly keep the seed realistic.